When an evaluated config branch contains a nested condition alongside ordinary elements, the chosen branch loses its content. Element text such as `beta.test` goes missing, and attribute values containing `&` or `'` produce XML that no longer parses. The chosen branch should come back intact, with text and decoded attribute values readable through `GetStringUsingXPath`.

The leaf check treats `variantNode` as leaf content only when `HasChildNodes` is false. A node that holds only text still has a text child, so text-only content falls through into the evaluation path instead of being returned as `InnerXml`. I suspect that is where text like `beta.test` is dropped, though I still need to confirm how that path handles text nodes. The real question is whether any element child exists, so I'll test `SelectSingleNode("*") == null` instead. That also makes nodes with only text, comments or whitespace count as leaves, which is what the "returned as-is" comment promises.

Separately, the rebuild loop writes `attribute.Value` raw inside single quotes. `Value` is already unescaped, so `a=1&b=2` comes out as a bare `&` and the next parse fails. The existing comment even admits this. Escaping with `SecurityElement.Escape` handles `&`, `'`, `"`, `<` and `>` without hand-rolled replacements. A test should put a nested `e:if` next to a `server` element with text and an `&amp;` attribute, then assert that both the text and the decoded URL survive.